The TableKind enum names are inconsistent. Some carry a "Table" or "Tb" prefix (TableCarriageSpeed, TbJacquard, ColorTable). Some are plural or abbreviated (Colors, TakeDownAux). Others are not. This makes the right member hard to guess and invites mix-ups. The members should follow one clean naming scheme, and every caller, including the statistics tool's data collection, should keep compiling and behaving as before.

The statistics container walks the table kinds, collects the keys the state database reports as used for each one, and adds a StatisticTableBaseItem for any key it does not store yet. Two of those lookups use TableKind.TakeDownAux and TableKind.Fournisseur. Both names are being replaced in the enum cleanup: TakeDownAux becomes TakeDownAuxiliary and Fournisseur becomes FournisseurIndex. Once the enum is renamed, these references stop compiling. In each loop the same kind is passed twice, once to GetUsedTableKeys and once to the StatisticTableBaseItem constructor, so both places must change together. If they disagree, the stored item would report a different kind than the one its key was collected under. The rename is meant to keep the meaning of each kind. Nothing else in the loops changes: the ContainsKey guard and the target dictionaries TakeDownAuxiliaries and Fournisseurs stay the same.

Other files get the same treatment: TbJacquard becomes Jacquard, ColorTable and Colors both become Color, and the Table-prefixed names lose their prefix. Two old members, ColorTable and Colors, now share one name. I need to check the enum itself to see whether they really were the same value before. Any persisted or serialized TableKind values, or any string-based lookups, also still need a look, because a name-only rename could break them. A test should confirm that used keys for take-down auxiliaries and fournisseurs still end up in the right collections, tagged with the matching kind.